The PDF maker no longer builds against the iTextSharp library the project now references. It still creates the font colour and the page background colour with iTextSharp.text.Color, and that type isn't available in this version. Because of this, the program can't compile, and no PDF can be produced from a text file. The wanted outcome: PDF output works again against the current library, and the user's chosen foreground and background colours still show up in the generated PDF exactly as before.

In PDFMaker, the code reads the user's foreground and background colour names through StringToColor. It takes the R, G and B components and round-trips each through ToString and Byte.Parse. It then passes them to the iTextSharp.text.Color constructor, once for myFont2.Color and once for pageSize.BackgroundColor. The comment already says that only red, green and blue are copied and alpha is dropped. The library version the project now uses probably calls this colour type BaseColor, so these two construction sites no longer resolve and the build breaks.

The smallest fix is to construct iTextSharp.text.BaseColor with the same three byte arguments at both places. Nothing else about the colour handling changes: the same components, the same parsing, and alpha is still dropped. I could also drop the odd ToString and Byte.Parse round-trip, or move the conversion into a helper, since the pattern is repeated. I'm leaving those alone so this stays a rename with no change in behaviour. The page size built from UCI_Width and UCI_Height, the margins and the reader setup are untouched.

I still need to check the rest of the project for other uses of iTextSharp.text.Color, or other APIs that moved in the library upgrade, since only this spot is in front of me. A test should convert a small text file using named foreground and background colours. It should confirm that the font colour and page background in the resulting PDF carry the expected RGB values. A colour with a non-opaque alpha should give the same RGB result as the opaque colour.